The code base still carries the old GalvoVan root namespace and names its EF Core context BriletroDbContext, held in fields and parameters called briletroContext. The product now goes by BeasBusiness, and the data layer should read that way. Wanted is a clean rename across the services, the MRP scenario service included: namespaces, using directives, the DbContext type and every reference to it. Behaviour must not change. The same queries, key numbering, exceptions and messages should come out the other side, so the rename carries no functional risk and the old names stop appearing.

Today MrpScenariosService sits in GalvoVan.Services.Implementations.Entities.MrpScenarios and pulls in GalvoVan.Data, GalvoVan.Models.MrpScenario and GalvoVan.Services.Repositories.Entities. Its constructor takes a BriletroDbContext and stores it in a readonly field named briletroContext. Every member reaches the database through that field. Get projects MrpScenarios into MrpScenarioDto without tracking. Create picks max Id plus one, or 1 on an empty table, then adds, saves and re-reads through GetByKeyAsync. UpdateAsync and DeleteAsync load by Id and throw KeyNotFoundException when the row is missing.

Nothing here is broken in behaviour. The need is naming: the rest of the project is moving to a BeasBusiness root namespace and a BeasDbContext. Once the context type and the namespaces are renamed elsewhere, this file no longer compiles until it follows. The class spans more than one file. The other part declares a primary constructor, and there I rename the parameter to beasContext and switch the calendar set from BriletroKalenders to BeasKalenders. That is why the field and constructor parameter here become beasContext as well. Keeping the old spelling in one place and the new one in another would leave the class reading inconsistently. How the explicit constructor in this file fits with the primary constructor in the partial part still needs a look, but the rename does not change that arrangement.

I could keep the old names through using aliases, or leave GalvoVan in place and add a thin BeasBusiness layer on top. Either would only postpone the work and leave two vocabularies side by side. A straight rename of namespace, type and identifier is mechanical, easy to review, and ends with a single name for each thing. For the same reason I rename the field instead of keeping briletroContext with a new type: a field name that no longer matches its type misleads readers.

The edge cases are about keeping logic untouched. The nextId expression, the AnyAsync and MaxAsync pair, the comment about concurrent creates reading the same maximum, the not-found messages and the re-read after save all stay as they are. Only the receiver name changes. I also have to make sure no fully qualified reference to the old namespace survives inside expressions, as happens in the absence service with the AbsenceTimeDB type. Renamed model namespaces such as BeasBusiness.Models.BeasKalender and BeasSysSetup must match what the data project actually declares.

Beyond this file, the DbContext class itself, its DbSet names, the DI registration, the repository interfaces and every other service need the same treatment. So do the mapping and model namespaces. Some using directives probably become unused along the way and can go; in a few sibling files, imports such as Helpers, Others.Time and Indirekt are dropped. Any configuration or migration that refers to the context type by name probably needs checking too.

For tests, the main guard is that the solution builds and that the container resolves MrpScenariosService with a BeasDbContext. Existing behaviour tests should keep their expectations unchanged. Creating on an empty table yields Id 1, and creating after 3 and 7 yields 8. Update and delete of a missing number throw KeyNotFoundException with the same message text. Any test fixture that constructs the context directly has to move to the new type as well.